Notification code has two naming problems. The mobile icon enum carries a second name, `NotificationIcon`, that shares its value with `UNKNOWN` but has different description and image attributes. Any lookup by value can therefore land on either name, and the fallback icon for pushed mobile notifications is ambiguous. Separately, the notification helpers still refer to the website target device by an older name and need to follow the device enum's naming. The goal is one clear "unknown" icon used as the default, and website notifications that are still created and routed exactly as before.

Today the mobile push path builds its payload from a stored notification. If there is no icon parameter, `NotificationIcon` falls back to `MobileNotificationIconType.NotificationIcon`. In the icon enum, that member is declared as `NotificationIcon = UNKNOWN` with its own `DescriptionStringValue` and `StringValue` attributes. Because both names share one underlying value, reflection-based attribute lookup or `ToString()` on the value can probably resolve to either member. So the description and image picked for the default icon are not well defined. I am deleting the alias from the enum and making the fallback use `UNKNOWN` directly, which gives the default a single member. I prefer this to keeping the alias and aligning its attributes, because a duplicate name has no value of its own and only invites the same confusion again. If a stored icon parameter contains the text "NotificationIcon", `Enum.Parse` will now throw. Whether any such values exist in the data still needs a look.

The other change is the target-device name. Three places in this file use the website member of `NotificationTargetDevice`: the loop that adds records for users, the `switch` that routes settings to `AddWebsiteNotification`, and the web-only overload of `AddNotificationRecord`. All three move from `Web` to `Website`. Behaviour should stay identical: the same records are created and the same branch runs. I still need to check the enum itself and any other callers in the project that use the old name, since they must change together or the build breaks. If target devices are ever persisted by name rather than by number, existing rows would also need attention.

Tests should pin down three things. A mobile notification with no icon parameter must come out with `UNKNOWN` and that member's own attributes. An explicit icon parameter must still parse. A user whose setting is the website target must still get a website notification record through both `AddNotificationRecord` overloads.